Proxy diagnostics and proxy setup in the agent service misbehave once they have been used more than once. Probing the proxy in a few new sessions, or calling SetProxy over and over, seems to leave connections held open. Mistakes such as an empty port or a wrong password must also keep failing after a good setup. Diagnostics and setup should give the same answer no matter how many times they are called.

Right now the test opens one proxied session through the ExplicitWebProxy on 127.0.0.1:8751. It checks that GetProxyDiagnostic reports CREDENTIALSREQUIRED then CANBYPASS. Then it calls SetProxy once with the wrong password and once with the right one. That never tests repeated use. My guess is that the probe in the service reads a response's status and does not dispose it. With a small per-host connection limit, later probes would then stall or give a different answer. A SetProxy that succeeded might also stay cached, so a later call with a wrong password would wrongly pass. I'll fix this in the service code by disposing every probe response, including the ones that come back through a WebException. Each SetProxy call should also check the credentials it is given, not a result kept from before.

The test should pin all of this down. It opens three sessions in a row and requires the same diagnostic list from each one. An empty port string must make SetProxy return false. A correct SetProxy must keep returning true when called twice. After that, a wrong password must still return false.